The IoSimulator source file in the diagram editor imports several namespaces it never uses. These include the core application, exceptions, message service and storage namespaces, the diagram editor's devices namespace, and the engine namespace. The file should compile against only what it actually uses. That makes its real dependencies clear and keeps it from breaking when unrelated namespaces move.

The file in Evsatro.DiagramEditor.IoSimulator pulls in _3S.ElreVia.Core.Application, Core.Exceptions, Core.MessageService, Core.MessageStorage, Evsatro.DiagramEditor.Devices and _3S.ElreVia.Engine. Probably none of their types are referenced in the body. What it clearly relies on are the CodeDom, compiler and CSharp namespaces, WinForms, Drawing, Core.Views, DeviceObject, Resources and the editor's Properties. Related files are also having their imports tidied: one drops CDSDataModel, and others add CodeBase.DeviceBinding. This is probably part of a broader dependency reshuffle, and stale imports here would get in the way.

I am only deleting using directives, so runtime behaviour cannot change. The risk is at compile time. If any extension method or type in the body quietly resolves through one of these namespaces, the build fails. So I still need to check the whole file, for example for exception types or engine calls, before I remove each one. A full solution build is the real test. No unit test is needed beyond the existing IoSimulator tests still passing.